Under Mono, picking a window from the Window menu's open-window list (or clicking into a window) does not update the status bar's file name, because Mono raises no MdiChildActivate for these. The status bar should always show the active window's file name.

Right now the status bar file name follows MdiChildActivate. Mono does not raise that event for a click or for a choice in the Window list, so StatusBarPanel_FileName keeps showing the previously active window's name. The query windows' Enter handlers already call EnableDisable_Menus_And_ToolBarButtons, so I can call UpdateStatusBar from there as well. That makes the status bar track the active window on every path that reaches that sub, without a separate hook for each way a window gets activated. A new Mono-specific event handler would have been an alternative, but I'd rather extend the path that already runs.

For the test, in the existing Cascade scenario with First and Second open, I want to pick First from MenuItem_Window_MDIList and assert that the status bar shows First.Text. Mono fills that list only when it draws the menu, so the test first invokes the non-public PopulateWindowMenu through reflection. Then it clicks the item whose text ends with First's title, since the entries probably carry a number prefix. Then it closes Second as before.